The GridView extension methods for storing per-view values have parameter names that say nothing about their role. SetProperty takes "asset, cust, temp", GetProperty takes "instance, cust, consumer", ExistProperty takes "task, second", RemoveProperty takes "setup, visitor", and PrintUserData calls its view "key". Anyone reading or calling these has to guess which argument is the key, which is the value, and which is the default. That makes named arguments useless and IntelliSense misleading. The parameters should read as the view, the key, the value and the fallback, and behaviour should stay exactly as it is now.

These helpers all forward to the GridView's GridControl. SetProperty returns false when the view or its control is null, and otherwise stores the value on the control and returns true. GetProperty returns the default when the view, the control or the key is missing, and otherwise asks the control, passing the same default. ExistProperty and RemoveProperty guard the same way. PrintUserData reads the control's Tag as a Dictionary<object, object> and returns early when it is absent. The logic is fine. The only problem is the names. They look arbitrary, and in PrintUserData the view parameter is even called "key", which clashes with the real key concept everywhere else.

I'll rename the receiver to view and the other parameters to key, value and fallback. The fallback name already matches the doc comment, which speaks of "the fallback". I'll leave the logic alone and keep the method names, the parameter order, the types and the null default on the fallback as they are. Positional callers are unaffected. Any caller that used named arguments with the old names, such as "cust:" or "consumer:", probably won't compile after this, so I need to search the project for those. The XtraForm and BarButtonItem extensions get the same key, value and fallback naming in the same pass, so the three families read alike. One exception is the BarButtonItem overload whose second parameter is an invocation.

No edge case changes, since only identifiers move. A test should still pin the contract the comments describe. With a null view, or a view with no GridControl, SetProperty and RemoveProperty return false and GetProperty returns the fallback. A value set on a view can be read back through GetProperty, and ExistProperty becomes false once RemoveProperty has removed it.